When a curve's end date is filled in but cannot be parsed, computing the date span crashes with an ArgumentOutOfRangeException instead of producing a range. A bad end-date string should behave like a blank one and fall back to today, so the span still gets computed.

SetDateSpan starts with endDate set to DateTime.Today. If endDateStr is not blank, it calls DateTime.TryParse and ignores the result. On failure, TryParse writes DateTime.MinValue into the out variable, overwriting today. Then endDate.AddDays(days) runs. When days is negative, which is the case the current comment warns about, that throws ArgumentOutOfRangeException. So the comment records the bug but nothing prevents it.

I could parse into a separate temporary and assign only on success. That works, but the simplest fix is to check TryParse's return value and reset endDate to DateTime.Today when it fails. That makes an unparsable string behave exactly like a blank one, and the comment is updated to say so. Valid strings and blank input behave as before. Tests should cover a garbage end date with a negative days value and assert that the span ends today without throwing, plus a valid date to confirm it is still honored.